The data collection dialog's code is harder to read than it should be. The field holding the embedded WPF control is named `UserControl`, which looks like the WPF type of that name. Colours are written as float literals cast to int, such as `(int)255.0F`. The radio button handler calls its sender parameter `send`, and the setting constants are cast to int for no clear reason. I want this code to read cleanly and use clear names, as part of a wider naming and cast cleanup across the UI. The dialog's behaviour must not change at all.

The dialog builds a WinForms window around a WPF control of type `DataCollectionWPF`, hosted in `elementHost`. The field holding that control is named `UserControl`. Uses such as `this.UserControl.SetRadioButtonValue(...)` or `this.UserControl.getViewHeight()` look at first glance like a reference to the WPF `UserControl` type. That name is the main thing I want to fix. I'm renaming the field to `dataCollectionWpf` so it says what it holds and follows the camelCase used by the other private fields, like `cancelButton`, `okButton` and `panel`.

The rename touches every reference in the file. These are the declaration, the construction in the designer-style setup, the assignment to `elementHost.Child`, the event subscription and initial radio value in setup, and the height measurement after the form is shown. I'm keeping the order in setup exactly as it is. The handler is attached to `DataCollectionWpfEvent` before `SetRadioButtonValue` is called. The comments note that the event is raised without a null check, so reordering those two calls would break the dialog. The field is private, so nothing outside this class should refer to it. I'll still search the project for `.UserControl` on this type to be sure. The construction block uses aligned assignments, so the longer name throws the alignment off slightly. That is cosmetic, and I'll leave it.

The colour calls pass `(int)255.0F` and `(int)64.0F` to `Color.FromArgb`. Those casts give exactly 255 and 64, so plain integer literals produce the same white window, white buttons and dark grey panel. A float-to-int cast here only makes a reader wonder whether a fractional value was meant. Other files in the same cleanup drop similar noise, such as the `(byte)` casts in a WPF brush setup.

In `OnRadioChecked`, I'm renaming the parameter `send` to `sender`, the usual name for an event handler argument. The logic stays the same: a radio button whose XAML name is "FullData" reports full data, and any other reports limited. I'm also dropping the `(int)` cast when assigning `SettingValue._FULLDATA_` and `_LIMITEDDATA_` to `args.checked_index`. Before I do, I need to check the types. If `SettingValue` is an enum and `checked_index` is an int, removing the cast won't compile. The assignment only works as written if `checked_index` is typed to match, or if `SettingValue` exposes plain int constants. I'll confirm that in `DataCollectionWpfEventArgs` and `SettingValue`. The receiving handler, `OnDataCollectionWpfEvent`, stores this into `dataCollectionValue`, so its types need to stay consistent too.

I'm not touching anything else. The DPI scaling with `DataCollection.scaleFactor` stays as it is. So do the height measured once the form is shown, the font setup and the button placement. This is a rename-and-tidy pass, and mixing in layout changes would make it harder to check that nothing changed.

There isn't much to unit-test here, because the result should behave identically. A build confirms the cast removals and the rename are consistent. A manual check should open the dialog and confirm several things. The window is white, the panel dark grey and both buttons white. The initial radio selection matches the saved value. Choosing "FullData" and the other option reports full and limited data respectively, and OK saves the selection. The WPF content height is still applied after the form is shown. If the project has any test that drives the radio button event, it should assert that the "FullData" name maps to the full setting and that any other name maps to the limited one.